The test classes in the VSIPAdapter tests carry summary comments that begin with labels such as "J7", "J8", "J9", "J10" and "J29". To a reader these codes mean nothing. They point at some outside numbering that the code does not explain, and they make the comments harder to read. Each summary should simply say which feature its tests cover, with the label gone and the description kept.

The XML doc summaries on GetLatestTests, CheckOutTests, CheckInTests, UndoCheckOutTests and BatchCommitAndBulkDeleteTests each start with a "J" code followed by a lowercase description, for example "J7 get latest version: ...". Nothing in the file defines these codes. They probably come from an internal checklist, and a newcomer cannot resolve them. I want each summary to stand on its own. I will drop the prefix and capitalise the first word of what remains, so "J10 undo check out." becomes "Undo check out." The rest of each sentence stays word for word the same, so the list of covered scenarios is not lost.

I considered keeping the codes and adding a legend somewhere. That would tie the tests to a numbering scheme that has no home in the code, so I will remove the codes instead. Other test files probably use the same style and should get the same treatment, and that needs checking across the project. The change touches comments only. No test logic or test names change, and the Has extension and the Fact methods stay as they are. No new test is needed. The existing suite should compile and pass unchanged.